Plugin settings and project/layer data end up in a path relative to the working directory and not under the machine-wide application data folder. When writing one of these files fails, the error is logged and swallowed, so callers think the save worked. Settings should live under the common application data location, and failed writes should surface to the caller.

The ConfigurationProvider constructor currently sets appDataPath to the bare PerseusAppDataDir value. It then builds the version folder (major.minor) under that, so everything resolves relative to the current directory. I will root it at Environment.GetFolderPath(SpecialFolder.CommonApplicationData) combined with PerseusAppDataDir. That makes every user and process on the machine resolve the same location, which is what a shared configuration needs. The three stream-creation helpers (settings, project data, layer data) each catch every exception, log it and return null. For reads, null is a reasonable "nothing there, use defaults" signal. For FileMode.Create it hides a real failure such as an access denial on the shared folder. So in each catch I keep the logging but rethrow when mode is FileMode.Create. Other modes still return null. I am choosing this over making every mode throw because existing read paths probably rely on null as the fallback.

Because the shared folder may hold read-only files, the calibration read elsewhere should open with FileAccess.Read instead of ReadWrite. A test should store settings through a provider built from the project and assert the file exists under CommonApplicationData, RENDARIO\Maps, 2.5. It should then delete the settings to clean up.